The kart's shadow sits exactly under the kart. It reads as a plain blob, with no sense of a light coming from one side. The shadow should sit offset to one side, as if a fixed sun casts it. That offset must stay the same in world space however the kart turns. The tests should check this offset, and the car tests should start cleanly from their own scene.

Right now the shadow is a CopyFollow child of the kart, with copyY off. The kart test drives forward for a second and then asserts that the shadow's x and z equal the player's, to three places. I want the shadow placed at a fixed world offset of 0.5 on x and −0.5 on z, with a small lift of 0.05. So the kart scene setup gives the shadow that local position. Whether CopyFollow then holds that offset in world space as the kart turns, and does not rotate it with the kart, still needs checking in CopyFollow. The test should steer as well as accelerate ("axis Horizontal 1") so a turn actually happens. It should then assert the x and z differences from the player, which pins down that the offset does not swing round with the kart's heading.

While I'm in this file: the car test sits inside JobTests and calls Engine.Reset and Host.Load("car") by hand. I'll move it into its own CarTests class whose constructor passes "car" to the GameTest base, so the car scene gets set up the same way as the others. The camera lead assertion stays as it is.